When an MS channel export fails partway, the output stream ends up inconsistent. Whatever part of the failing channel was already written stays in the stream, and a single "ERROR" record is added after it. That record numbers only one channel, even if several channels were still to come. Readers of the stream expect one complete record per channel, up to the channel count the caller passed in. A failure should leave only complete channels plus one error placeholder for every remaining channel, so the file still parses and the record count matches. The UV and raw MS paths need the same behaviour.

Today, Process works on a local copy of aId and bumps it once per MS channel. Each channel ends with an empty end-of-data TDataBlock. If anything throws, the catch logs the message and writes one placeholder: the current aId, the string "ERROR", an empty data block, the byte '\u0004', an empty metadata list and a spectrum count of 0. Then it returns false. This causes two problems. First, a channel that was half written when the exception hit is left in the stream, and the placeholder is glued onto those partial bytes. Second, only one placeholder is written, so every later channel is simply missing.

My plan is to record a checkpoint: the id and the stream position after the last channel written whole. I set it before the try and update it right after each end-of-data block. In the catch, I flush the writer and truncate the base stream to that position with SetLength. Then I write one error record for each id from the checkpoint id plus one through aChannelCount. I start from the checkpoint rather than from the current aId because aId may or may not have been bumped yet when the exception fires. The checkpoint is unambiguous. If nothing was written, the records run from the original aId + 1.

This depends on the writer's stream supporting Position and SetLength. The callers probably pass a seekable stream, but that still needs a check. The raw MS processor and the UV processor need the same treatment. The UV one has no aChannelCount and would have to work out its own end from GetUVChannelsCount. The doc comments should describe the new behaviour. A test should build a UV file whose middle channel has a broken spectrum. It should check that the output equals the first channel's whole bytes followed by byte-exact error records for the failed channel and the one after it. It should also check that a missing raw MS file yields one error record per remaining channel.